The logic that sends a receipt's payments is copied into more than one fiscal printer driver. If the receipt has payments, each one is sent. If it has none, a single cash payment built from the items is sent. A rejected payment cancels the receipt. The copies can drift apart, so the printers should share one implementation and behave the same way.

Right now the receipt printing path in this base printer keeps a paymentOk flag. When receipt.Payments has entries, it loops over them with SendPaymentAsync and breaks on the first false. When it has none, it sends the result of CreateOnePaymentForReceipt. A false result leads to CancelAsync. The Quorion printer, which derives from the Micrelec one, carries a near-identical block. I'll move this into a protected SendPaymentsAsync(Receipt) on the base class. It returns the single made-up payment's result when the list is empty, otherwise false at the first rejection and true after all succeed. Both call sites then become a single if that keeps their existing cancel handling. I'm choosing a plain bool over an error code because each caller already maps failure its own way: Quorion checks paper-end status.

The early return keeps the old behaviour where later payments are not sent after a rejection. A test should cover three cases: an empty payment list sends exactly one payment, a rejection in the middle stops further sends and triggers a cancel, and all-accepted payments let the receipt close. Other printers that derive from this class probably have a similar loop and still need a look.